There is no test today showing that a custom source filter for a table, here t_bd_base_code, applies only when converting between its own source and target versions. The wanted outcome is a test that catches any leak of that filter into other version pairs.

DataSourceFilter.AppendWhereClause takes a table, a Helper whose UserSettingInfo carries the version pair, and a StringBuilder to append the clause to. For the 服装9 to eShop服装5 pair it should produce a WHERE clause excluding 'PP' plus an AND NOT IN list of type codes. Nothing here checks that this filter stays scoped to that pair. If the lookup matched on the source version alone, or on the table name alone, the same exclusions would quietly drop rows when converting 服装9 to 考拉母婴6.

I'm adding one Fact next to the existing ones and reusing the Setting helper. It uses the same table twice. For the eShop pair it asserts both fragments appear. For the 考拉母婴6 pair it asserts "NOT IN" is absent. I don't assert the whole second clause, because another generic filter might still apply legitimately. The negative check only covers this custom filter's distinctive part. I only need to write the test, not change the filter itself.